When a material in a formula's composition is replaced, or when selected composition rows change, the edit controller is only told that "some material" changed. It does not learn which one. Change tracking should record the specific materials affected, so that saving and follow-up work target exactly those materials.

The replace path and the selection-based action both call Controller.SetMaterialHasChanges() with no argument. Any per-material bookkeeping therefore cannot tell which material was touched. The controller's method probably now takes a material typed id, since the sibling composition code is switching to pass one as well. For the replace, the material that ends up in the formula is toMaterialTypedId, so that id is the one to flag. For the selection action, each CompositionRow in selection carries its own MaterialTypedId, so I loop over the selection and flag each row's material.

I could keep a parameterless overload that marks everything. That would bring back the vagueness I am trying to remove, so every call site passes ids. One open question is whether the replaced-away fromMaterialTypedId also needs flagging. I leave it unflagged here, but the controller's semantics still need a look. A test should check that replacing a material flags only the target id, and that acting on a multi-row selection flags every selected row's material.